The query and statistics tests learn what the program charts, and which table it hands to the operations report, by patching constructors at runtime with a method-patching library. This ties the tests to constructor order and signatures and to a data method on the chart class, and it adds a heavy dependency. A test could pass even when the chart or grid shows something else. The tests should instead check what the user actually sees: the curves drawn in the open chart window and the rows in the open operations report's grid. Every existing assertion should keep its meaning.

Today the test class, on first construction, creates a Harmony instance. It patches the first constructor of cGrafico with a postfix that stores the instance, and the first constructor of REPORTES.ConsultaOperacionesFrm with a prefix that stores its first argument. Both go into a static _vistos list. Grafico() takes the last cGrafico from that list, and assertions call its Series() to get a dictionary of series to date/value maps. The operations checks take the last DataTable from the same list. So the tests check inputs handed to constructors, not what ends up on screen. They break if a constructor is reordered or overloaded, and the list grows for the whole run.

I want to read the rendered result. The chart window, frm_grafico, holds a ZedGraphControl. From its GraphPane.CurveList I can rebuild the same shape Series() gave: curve label to a SortedDictionary of DateTime to decimal. X goes back to a date through XDate.XLDateToDateTime, and Y is cast to decimal. If Grafico() returns that dictionary directly, Punto and the occupation and tourism assertions only lose the .Series() call, and their meaning stays the same. For the operations report I take the last open ConsultaOperacionesFrm and read the DataSource of its first DataGridView, the same way Reporte already reads a report. I import only ZedGraphControl and XDate by alias, probably to keep ZedGraph's names from mixing with the project's own types.

There are a few assumptions to check. Controls[0] of frm_grafico has to be the ZedGraphControl. That needs a look at the form's layout, and the cast will fail loudly if it is wrong. The date round trip has to come back exactly on M.AddDays(n), or the dictionary lookups will miss. Whole-day values should convert exactly, but I should confirm how the chart sets X. The Y values checked are whole numbers like 500, 50, 1, 3 and 45, so the double-to-decimal cast is exact for them. A chart that plots fractional values would need rounding before any exact comparison. ToDictionary throws on a repeated curve label or a repeated date inside a curve. I accept that, because it shows a chart that is ambiguous to read anyway. Application.OpenForms only holds forms that are still open, so the chart has to be read before anything closes it, and the Last() pick depends on the order in which forms are opened.

That timing matters in the stay-statistics test. There the window runs its dialog on the statistics thread, and the work is driven through f.Invoke with a finally block. Calling Punto after the Invoke may find the chart gone or owned by another thread. So I call Grafico() inside the Invoke, right after clicking btn_grafico, keep the result in a local, and assert on it afterwards with the same days and values as before.

For the deposits print, the table is now taken from reportes.Last() instead of the captured one. I have to confirm that reportes is evaluated again after the click, so that its last entry is the deposits report and not the balance report read just before. With that done, _vistos, VerGrafico, VerTabla, the patching block and the HarmonyLib using can all go.

The tests should still pin the same facts. The deposit report has a single 500 row. The chart points for "Pago total", "Sub B", "Salidas", "Ocupadas", "Desocupado" and "PAX" keep their values. The origin totals stay 4, 7 and 4, with 45 PAX in all. The operations report keeps three rows, with the invoiced one matching _r3, 800 and M.AddDays(5).